Parameter decoding breaks on certain AISG frames. A parameter whose declared length exceeds the data remaining in the frame is not rejected, so decoding reads past the end. Separately, on AISG 1.1 links the I-frame payload offset advances one octet too early. Such malformed frames should fail cleanly, and AISG 1.1 I-frames should decode correctly.

In the parameter loop I read a param_id and a len octet, then switch on the id and allocate and fill arrays such as unique_id using len. Nothing compares len with bytes_left, so a frame that claims a longer value than it carries makes GetOctet walk past the payload. The loop already returns a result through ret, so right after reading len I check whether len exceeds bytes_left and return false. This rejects the frame before the switch allocates anything. A len exactly equal to bytes_left has to stay valid.

GetOctet advances iframe.dec_offset only once _dec_offset passes 5 on I-frames. That threshold fits one header layout, but on AISG 1.1 the header is probably one octet longer, so I pick the threshold by version: 6 for AISG11, 5 otherwise. Tests should cover an oversized len returning false, a len equal to the remaining bytes still decoding, and I-frame offsets for both versions.